Cloning code for storage objects calls the clone-preparation and paste-fixup contexts with a type argument naming the element type of a handle or a list of handles. The contexts only accept the untyped call, so that code doesn't build. The typed call should work and behave exactly like the untyped one.

Today the preparation context has PrepareForCloning(object) and tracks visited objects in mProcessed. IsObjectProcessedForClone returns false for null and otherwise checks that set. The paste context's PostPasteFixup(object) calls PostPasteFixup(this) on the object when it is cloneable. The failing call sites pass a generic type argument, probably to say what a handle or list of handles holds. Nothing in either context needs that type. So I'll add thin generic overloads that ignore T and forward to the existing untyped methods. I won't copy their logic or add type-specific handling. Forwarding keeps one path for marking objects processed and for running fixups, and whatever the untyped methods do with null or with lists carries over as it is.

StorageObject also needs virtual, empty PrepareForCloning and PostPasteFixup hooks, so that derived classes can override them and the call sites resolve. It also gets a constructor that takes an initial state. A test should check that the generic and untyped calls give the same result. After a typed prepare, IsObjectProcessedForClone should be true for the object, and a typed fixup should reach the cloneable's PostPasteFixup just as the untyped one does.